The undo-grouping helpers on the shared editor-operations object have unreadable names. That makes every call site that opens or closes a grouped edit hard to follow and hard to check for balance. The same goes for the helper that finds a row's line block and for the first-block accessor. Readable names are wanted so that open and close pairs can be audited and kept correct.

In this file, ApplyText and ApplyCommand are thin wrappers. They forward the editor state object, a string and, for ApplyText, a flag to two helpers on ___x_xxx___xxx_x_x___x__ whose names say nothing about what they do. Elsewhere the same pair brackets multi-step edits such as moving text, changing a table prefix and merging lines. So the first one plainly begins a group and the second ends it. I'm renaming them OpenGroup and CloseGroup. Across the other files I'm also giving the row-to-block lookup the name GetLineBlock and the first-block member the name FirstBlock.

I'm keeping the ApplyText and ApplyCommand wrappers as they are, with the same signatures and the default flag of false. This is purely a rename, so behaviour must not change. Every caller has to switch to the new names, including files I haven't opened yet. A search for the old identifiers will probably be needed to catch them all. Testing only needs to confirm that the code builds and that grouped edits still undo as one step.